When the host hands a coding goal back to the conversation runner to keep working, nothing checks that this exact continuation was admitted, or that the goal is unchanged since then. A stale, replayed or withdrawn continuation can therefore drive a goal that has moved on. Each host continuation should be honoured once, only for the goal it names and only while that goal is unchanged. Otherwise it should be refused with a clear message, and the saved goal should be kept as it is.

The runner already keeps state under `_gate`, and I want to hold the host's pending continuation there as a single admission. That admission carries a token, the goal id, the goal version and the goal intent, and can answer whether it is still admitted. The new step reads the admission under the lock and clears it only when the token matches. That way one admission is spent by one continuation, and a mismatched caller cannot consume someone else's admission. Once outside the lock it rejects three cases with an `InvalidOperationException`: the token is missing or different, the goal id differs, or the admission was withdrawn. The async withdrawal check has to happen outside the lock. Each message says the saved goal was retained, because refusing here must not touch stored progress.

A token and id match is not enough, because the goal can change between admission and start. So I re-read the goal through `CodingGoalOrchestrator.GetAsync` for this conversation. I reject the continuation if there is no goal, or if its id, `Version` or `GoalRepairLink.Intent` differs from what was admitted. The code that records the admission and the continuation entry point that calls this still need a look. Tests should pin down a double spend (the second call fails), a wrong token (which must leave the admission intact), a withdrawn admission, and a version or intent bump after admission.